The stillframe test turns the bubble's pages by calling its method directly instead of tapping its button the way a player does. Bubbles that close and open a new one can now also leave the old screen destroyed. The test should drive the bubble through real taps and accept a bubble that is gone.

Today the test calls bubble.ShowNext() twice and then asserts that bubble.gameObject is no longer active in the hierarchy. Calling the method directly skips the input path, so it proves nothing about the button a player actually taps. The game harness now offers a helper, MetaGame.TapButton, that finds a child by path and clicks it through the screen's first camera over several frames. It is used the same way in the FTUE tests, so I'll tap "Button" with it instead.

The screen manager now marks a leaving screen as hiding and makes a fresh one when the screen is shown again. Because of that, the bubble I hold may be destroyed by the time I check it, not just deactivated. Reading gameObject on a destroyed Unity object would throw, so the final check should pass if the bubble is null or inactive. The text checks between taps and the stillframes Active/HasSeen assertions stay as they are.